The panel layout code copies `GridTop` into a local `gridTop` that is only used a few times. The copy adds noise without adding meaning. I want the layout to read `GridTop` directly wherever it needs it, and the computed positions must stay exactly as they are. That keeps the method shorter and makes it clear there is one source for the grid's top edge.

Right now the layout method sets `gridTop = GridTop` and then uses it three times. First in the height, `h = gridTop + gridH + Foot`. Then to place `_searchBox` at `gridTop - 42` and `_onlyTile` at `gridTop - 41`. The local is never reassigned in the lines I'm touching, so it is a plain alias. It invites a reader to wonder whether it drifts from `GridTop` somewhere. Related cleanups of the same kind go along with this: dropping the `valRaw`/`val` copy in a row loop, and the `start` in `FreeBagCell` that only feeds `wrap`.

I'll delete the local and write `GridTop` at each use. I should still confirm nothing further down the method relies on `gridTop`, because a leftover use would fail to compile. That would at least make it obvious. If `GridTop` is a computed property rather than a constant, reading it three times should probably still give the same value, but it's worth a look. There's no behaviour change to test. The check is that panel height and the search box and toggle positions come out the same before and after.